When a source window shows its picture letterboxed, the position reported for that source comes out wrong: it leaves out the window's own top offset. Any consumer placing overlays or hit-testing against the reported position gets a misplaced picture, so the reported position should match where the picture actually sits on screen.

The source description builds XYPosition as Left + _innerForm.Left for x, but uses only _innerForm.Top for y, with no Top added. The inner form is positioned relative to its outer window. So the vertical coordinate is just the letterbox offset inside the window, and the window's own screen position is missing from it. The horizontal axis already adds the outer offset, so the fix is to make y follow the same pattern: Top + _innerForm.Top. I am not changing how the inner form itself is laid out. The Size computation already gives the right letterboxed dimensions and stays as it is.

The existing letterbox test already waits for a 400x225 picture in a 400x400 window at 50x60, but it never checks the position. I'll assert that XYPosition is (50, 60 + 175/2): the window's origin plus half of the 175-pixel letterbox. The x of 50 also pins down that the horizontal part stays unchanged.